Effect IDs are written as bare integers across the unit and mechanism scripts. The knight uses 8 for its magic shield and 10 for its protection effect. The champion uses 12 for enrage, the rune uses 11, the sentry uses 9, the archer uses 7, and the fairy uses 5 and 6. Nothing ties these numbers to their meaning, so a reader has to guess, and a typo or a clash between scripts would go unnoticed. The IDs should be referred to by readable names that every script shares. The numeric values and game behaviour must not change.

In the knight script, the magic shield effect is built with ID 8, and the shield-broken handler removes effect 8. The protection given to nearby allies is checked and removed with 10 in three handlers, each paired with `this` as the applier. The only clue to what these numbers mean is a comment such as "magic shield (effect 8)". The same habit runs through the other scripts: 12 for enrage, 11 for the power rune, 9 for the sentry charge, 7 for hunted, and 5 and 6 for the fairy's fly and ignore-armor effects. Because most numbers appear in several places, renumbering one or mistyping it would quietly break matching in HasEffect, GetEffect or RemoveEffects.

I'll introduce one shared enum of effect IDs and cast it to int at every use. Effect.ID and the State methods keep taking int, so their signatures and any serialized data stay untouched. Changing Effect.ID itself to the enum would be cleaner, but it would probably affect serialization and the spell database, and I haven't checked those yet. Per-class constants would fix readability but not the risk of two classes picking the same number. Each enum member must keep its current value exactly. MagicShield is 8, TurretStay 9, VertuousProtection 10, RuneOfPower 11 and Enrage 12. FlyProperty is 5, IgnoreArmorAttack 6 and Hunted 7. I'm keeping the existing "Vertuous" spelling.

Spell database entries and other data may still hold literal IDs; that needs a look, but it is outside this rename. A test should check that every enum value equals the old literal. It should also confirm that the knight still removes only its own protection, since the applier argument stays the same.